In a unit-soldiers attack, the per-soldier "attack finished" callback can still arrive after the break-out condition has already been met. Each late call runs the finish handling again and can kick off the back-move and life-bar updates more than once. The return-to-position sequence should start exactly once per attack, and any later soldier callbacks in that attack should be ignored.

At present, `OnSoldierAttackFinishedCallback` decrements `iAttackerActiveCounter`, runs `DoAttackAoeHurtUpdate(0f)`, and then checks whether to break out. The comment says an empty list passes the check at once. Once `breakout` is true, it moves on to the remote or melee branch that returns defenders to idle or updates both sides' life bars. Nothing records that this branch has already run, so any callback after the first break-out goes through it again. It also decrements the counter and applies AoE hurt again. That is probably how the back move gets doubled and hurt gets applied twice.

I'll add a private bool, `bBackMoveStarted`. It gets reset in `MovingStartBeforAttack`, next to where the counter is set from `lstLiveSoldiers.Count`, and set to true right after the `breakout` check passes. The callback returns early when the flag is set. I prefer this to clamping the counter, because the break-out test may not depend only on the counter. A flag covers every path into the finish branch. A test should finish more soldiers than needed to trigger break-out and check that the back move and life-bar update happen once. It should also check that a second attack on the same executor works again, since the flag is reset.